This text control always hands its Suffix to DrawText when it draws, even when no suffix is set. An empty or null suffix should skip the suffix drawing, the same way EditTextEx already behaves, so that controls without a suffix render without trouble.

Right now the drawing code works out x from the measured width of Text plus PaddingLeft. It then calls canvas.DrawText with Suffix at x + SuffixPadding on the Baseline, and nothing checks the suffix first. The existing comment says as much: unlike EditTextEx, there is no empty check, so a null or empty suffix reaches DrawText. A null string passed to the Android DrawText binding probably throws. An empty one only does needless work. So a control that never sets Suffix is at risk every time it draws.

The smallest fix is to guard the DrawText call with string.IsNullOrEmpty(Suffix) and leave the measurement and positioning as they are. That matches EditTextEx and keeps the offset math unchanged. Leaving out the measurement too would hardly save anything. A test should draw with Suffix null, empty and non-empty, and confirm that nothing fails and that the suffix is drawn only in the non-empty case.